Equipping an item whose per-tick effect reads the battle's hand, such as Dooooooom, while the character sheet is open outside battle should not raise an exception. Equipping gear in the field must work quietly, and we need a test that guards against regressions here.

The existing equip test already proves that ordinary gear like the LongSword moves between Lian's Equip slot and PartyInventory and updates the stat text. It never covers an item whose tick logic reaches into battle state. Dooooooom looks like such an item: its tick probably looks at the battle's hand, and out of battle there is no battle instance to read. Equipping it on the sheet would then throw. The fix to that item's tick path belongs elsewhere, and I still need to look at exactly where the null read happens. What I add here is the scenario that pins it down.

The test gives the item with "call FieldSystem.ItemAdd Dooooooom", right-clicks it in PartyInventory, confirms through System/Item/Equip_On on Lian, and then waits a full second so that several ticks run. Its assertion is only that the run output contains no "Exception". It deliberately avoids asserting stats, since the point is the absence of an error rather than any particular effect.